When saving the master polar grid while a cell is still being edited, a failure to commit that edit is silently swallowed. The edit is cancelled and the save continues without the user's typed value. The save should stop and report failure instead, so no input is lost silently.

Right now the save routine commits pending grid edits on the UI thread inside ActionItem.UIThreadCall. If ending the edit throws, the catch calls MasterGrid.CancelEdit() and the save goes on. That throws away what the user typed and then saves the entities anyway, with their old value for that cell. The user sees a normal save and has no idea their input was dropped.

I'll stop cancelling in the catch. Instead I'll set a local flag there and check it after the UI-thread call returns. This assumes UIThreadCall runs synchronously, which I probably need to confirm. When the flag is set, the save should set revert2ViewAfterSave to false so the view doesn't switch away. It should then show MessageSaveFail through ShowMessageService.ShowErrorStatus and return before BeforeSave runs. Keeping the edit open lets the user correct the cell. A test should make EndEdit throw and check three things: no save happens, the error status shows, and the grid stays in edit mode.